The stream-binary step still carries a needless cast: the destination offset of 0 passed to Array.Copy is written as (long)0. Across the codebase, redundant casts like this make the code noisier and harder to review. The call should read cleanly and behave exactly as it does today.

In the method that streams the image, after writing the stream command, the code allocates a buffer of chunkLength bytes. It then copies that slice of GetImageBinary, starting at GetSentLength, into the buffer with the long-typed Array.Copy overload. Before this, MPIUtil.StreamBinaryCommandWithBinary may update chunkLength by ref. The source offset and length are cast to long, and that casts the call onto the long overload. The literal 0 is also written as (long)0, but an int literal converts implicitly to long. That cast does nothing, so I drop it and keep the others.

This is part of a broader sweep that drops redundant casts elsewhere, for example in the TLV parser, the battery level and the RKI file size. Here the resolved overload and the runtime behaviour stay the same. No new test is needed. A check that a streamed chunk matches the right slice of the image would still pass, with the chunk written starting at index 0.